The database password in our connection strings is written as a placeholder, but not the same one everywhere. Most forms use one spelling, while the customer editing screen uses a bare one without brackets. Whoever sets up a deployment has to find and fill in every occurrence by hand, and mixed spellings make it easy to miss one and get a form that fails to connect. I want a single placeholder in every connection string across the app, including the SMS editing form, that plainly reads as "put your password here". Nothing else in the connection settings should change.

The SMS editing form builds its MySQL connection string inline in four places: the routine that loads headers from CrmSettings where RecId is 1, bind, and both branches of the save path (the Update of SmsMessages when Id is above 0, and the INSERT otherwise). Each string joins config.ServerIp and config.SqlServerPort from SelvirenAyarlarınıOku with fixed parts: user asistan, database phonebook, Connection Timeout=60, Character Set=latin5, and a password of `<DB_PASSWORD>`. Other forms repeat the same pattern. SelectCustomers, Report118, Login, EditSmsSettings and parts of EditCustomer1 use `<DB_PASSWORD>`. Another part of EditCustomer1 uses a bare `DB_PASSWORD`.

The problem is inconsistency, not logic. Two spellings mean anyone substituting the real value has to search for both, and the bracketed form also looks like template syntax. I am settling on `YOUR_DB_PASSWORD` everywhere. It reads unmistakably as something to replace, and one token makes a single search-and-replace enough.

The code hints at a bigger alternative. Every site builds the same string from the same config object, so a shared connection-string helper would be the natural cleanup. I am not doing that here. It would touch query and connection handling in many forms, and the goal now is only a uniform placeholder. I am editing just the password segment in each string and leaving the server, user, database, port, timeout and Character Set=latin5 parts exactly as they are. That includes the comments about latin5 and the RecId=1 settings row.

One edge case is ImportCustomer. Its two connection strings end right after the password and have no Character Set clause. I am changing only the placeholder there and not adding latin5, because that would change how those Update and insert paths encode text, which is outside this task. Searching is also a trap: the new token contains `DB_PASSWORD` as a substring. A check for leftovers of the bare form has to look for it together with the preceding `password=`, or it will match every fixed line. The four EditSms sites need the same edit as the other forms so the file does not fall out of step. I still need to search the whole project for any other connection strings, including ones the files mentioned above don't cover.

For verification, there are no behavioral tests to write, since the runtime value is substituted at deployment. A project-wide search should confirm that no `<DB_PASSWORD>` remains and no `password=DB_PASSWORD` remains. Every `password=` segment in a phonebook connection string should read `YOUR_DB_PASSWORD`. The rest of each string should compare byte-for-byte equal to before.